The YouMe IM message listener and the IM manager still derive from, and look each other up through, the old LANRARIASingleton base. The rest of the SDK access layer goes through WCGSingleton and expects the LANRARIA IM manager and message listener under that base. Because of this mismatch, the layer does not line up and callbacks cannot reach the instances everyone else uses. These IM classes need to fit the shared singleton scheme so the SDK glue works as one piece.

LANRARIAYouMeIMSDKMessageListenMgr is declared as LANRARIASingleton of itself. It forwards two events to the IM manager through LANRARIASingleton<LANRARIAYouMeIMSDKMgr>.instance: the speech-to-text result, where the error code is collapsed to a success bool, and the record volume, passed through unchanged. Other parts of the layer are moving to WCGSingleton<LANRARIAYouMeIMSDKMgr> and WCGSingleton<LANRARIAYouMeIMSDKMessageListenMgr>. These include WCGUnitySDKAccess, the download, audio-play and contact listeners, and the manager itself. So both classes must now derive from WCGSingleton, and every lookup has to name the same base. If they don't, there may be two separate singleton instances, probably one with callbacks stored and one without, or the code may not compile. I could leave a LANRARIASingleton alias in place, but mixing the two bases is exactly what splits the instances. Switching every reference is cleaner.

In the listener this is a rename only. The success mapping and the volume passthrough stay as they are. In the manager, SetCallback has to accept WCGUnitySDKAccess, since that is the class that registers itself. Its own LANRARIASingleton lookups also move: the text translation lookup goes to WCGSingleton<WCGTextTranslate>, and the permission protocol lookup goes to WCGSingleton. I still need to check the rest of the project for any remaining LANRARIASingleton users. A test should confirm that a record-volume or speech callback fired on the listener reaches the same manager instance the access class configured.